When a QuickFiller report is saved to the server a second time, its findings should not be duplicated. A second upload should succeed with no error, and the report should still hold exactly one copy of each observation. Otherwise repeated uploads fill reports with duplicate findings.

Re-saving a QuickFiller report probably inserts its observations again under the same report id, so a user who uploads twice ends up with duplicate findings in vw_all_observations. I need to check how SaveToServer writes observations. I expect it treats every stored finding as new, with nothing to match it to a row already on the server. The fix probably belongs where observations are written. It should recognise a finding that is already on the server for that report and update it in place instead of adding another row. That path may be shared with the store's Synchronize, which is also gaining coverage for findings synchronized onto a server report, so I should look at both callers.

The test fills vw_reports and vw_all_observations, then stores one finding (question 1.1, comment "leak") through QuickFillerSystem. It saves to the server, and then saves again. The second SaveToServer must return an empty string, and the cache must hold exactly one row in vw_all_observations for the returned report_id.